Both CreateInstance and WriteInstance take parameters with an "_In" suffix and then immediately copy each one into a local of the same base name before doing anything else. This adds boilerplate and clutters the signatures that callers see. The parameters should carry the plain names and be used directly. Behaviour and the random draw order must stay exactly the same, so that every seed still produces the same instance.

CreateInstance copies Param_T_In, Param_J_In, Param_CPU_In, Param_Max_Den_In and Seed_In into locals Param_T, Param_J, Param_CPU, Param_Max_Den and Seed. WriteInstance does the same with Path_In and Seed_In. None of the _In parameters is used afterwards, and the locals are never reassigned in a way that needs the original kept. So I can rename the parameters to the local names and drop the copies. The method bodies then compile unchanged, because they already refer to the plain names. The only piece of content in those copy lines is the comment saying Param_Max_Den is the max number of products that may use the same CPU and is used in the random draw. I'll move it into the summary doc comment so it isn't lost.

In C#, renaming a parameter can break callers that pass arguments by name, such as Seed_In: 5. That is the only thing that needs checking elsewhere. Positional calls are unaffected, and there is no change in types or order. The "Path" parameter shadows System.IO.Path inside WriteInstance, but the local already did that. No random draws are added or moved, so a test that generates an instance for a fixed seed and compares the written file before and after should show them byte-identical.